The "could not be saved" warning is written out in full, word for word, in three separate save error handlers in the FileDataLib code. Any change to its wording, title or icon has to be made three times, and the copies can drift apart. The user should still see exactly the same message as today, but it should be defined in one place.

Three catch blocks in the save paths each call MessageBox.Show with the same text: "This document could not be saved.", a hint to check that the folder exists and is writable, then the exception's Message. All three use the title "Save", an OK button and the Hand icon. After the warning, each handler marks its result as failed by setting name to "Failed" on filedata, fileData or fd. Only the warning itself is duplicated. Those three result variables have different names, so folding the failure marking into a shared routine would mean passing the object in. It adds little, so that assignment stays in each handler.

I'll add one private static helper that takes the Exception and shows the message, then call it from all three catches. Passing the exception in, rather than a prebuilt string, keeps the message built in one place. Static fits because the text uses only the exception. The string, title, buttons and icon must not change, so user-visible behaviour stays identical. The unused "string s = e.Message" locals in two handlers are not related to this, and I'll leave them alone. There isn't really anything to test automatically, since it's a modal dialog. A quick manual check that a failed save still shows the same dialog and still returns a name of "Failed" is enough.